Event handling across the UI modules is cluttered with an int cast on every event id. Each subscription, unsubscription, dispatch and switch case on eventObject.m_eventId writes things like (int)EventId.SelectCard, and the same goes for EventDef and GameLogic.UIEvent.ViewEvent. The event system works purely on integers, so the casts add noise and are easy to get inconsistent. Event ids from these sets should be usable directly wherever an event id is expected. Every module should keep receiving exactly the same events it does today.

Right now every module that talks to the event system casts its ids. In the game panel module, OnSubscribeEvents subscribes with (int)EventId.SelectCard, (int)EventId.SelectOneCardWithAllowedAction, (int)EventId.RefreshCheckPanel, (int)EventId.GetSelfStartGameInfo and (int)EventId.CaptureCardSelected. The switch in the handler matches on ((int)EventId.SelectCard) and similar. Calls to GameUtil.DispatchEvent cast EventId.ShowActionPanel and EventId.RefreshEndTurnButtonVisibleInFightPanel as well. The same pattern runs through the gift detail, quick chat, ranking, relationship, register and room panels and GameTableInScene. It also covers EventDef and GameLogic.UIEvent.ViewEvent ids, not just EventId.

The cause is a type mismatch. These id sets are enums, but subscribeEvent, unsubscribeEvent, DispatchEvent and EventObject.m_eventId all deal in int, and C# gives no implicit enum-to-int conversion. So every use needs an explicit cast.

One option the code suggests is to add enum-typed overloads of subscribeEvent and DispatchEvent. That would clean up the subscribe and dispatch calls but not the switches. m_eventId is an int, and a case label on an int switch must be an int constant, so the casts in every OnHandleEvent would stay. The only way to drop them everywhere is to have EventId, EventDef and ViewEvent expose their members as integer constants rather than enum members. The call sites can then use the names directly. I'll make that change to the id definitions and then strip the casts from every consumer, including files beyond the ones I'm editing here.

The values themselves must not move. The switches mix these ids with (int)NetMessageCommon.MessageTagCommand values and ProtoMessageType values in the same statement. A module that subscribes with one number and dispatches another would also silently stop getting events. So each constant has to keep the exact number its enum member had today, including any members that took implicit sequential values. MessageTagCommand is outside this cleanup, so its casts stay as they are. I also need to search for anything that relies on these being enums: fields or parameters typed as EventId, ToString on an id for logging, Enum.GetValues or Enum.Parse, flags arithmetic. Each of those probably needs adjusting or will simply fail to compile, and the compiler will find most of them for me.

Handler behaviour should stay identical. With trust AI running, SelectCard is still ignored. START_GAME still dispatches ShowActionPanel with -1 and refreshes. The ret == 2 path still dispatches ShowActionPanel with cardTemplateId before opening the action select panel. RefreshCheckPanel and CaptureCardSelected still refresh, and the end-turn visibility dispatches still pass the same booleans. Only the spelling of the ids changes.

A test should pin down that the numbers are unchanged. A small table check comparing each constant against its previous numeric value would catch a renumbering. A round-trip check would catch a broken subscription: subscribe an observer to EventId.RefreshCheckPanel, dispatch EventId.RefreshCheckPanel, and confirm the handler runs with that id. A similar check is worth doing for one EventDef and one ViewEvent id. Beyond that, a clean build across the project is the main signal that no stray cast or enum-typed usage remains.